When the common friend list is populated more than once, the friend data keeps accumulating from earlier calls while the row objects are created afresh. Rows then show the wrong friends. Each population should reflect only the current data, so rows and data stay aligned.

In the branch that builds rows, the method assigns a new ArrayList to arrItemList, then for each entry it creates an inactive row named by index, adds it to arrItemList, and appends _data to totalArray. totalArray is never emptied. A second call therefore leaves the earlier entries at the front of totalArray, while arrItemList holds only the new rows. SetDataGrid pairs rows with data by index, so the indexes no longer line up.

The fix is to clear totalArray at the same point where arrItemList is rebuilt. That keeps both collections sized and ordered together. I clear the existing collection rather than replacing it, because other code may hold a reference to totalArray, and that still needs a look. I also update the existing comment so it describes the new behaviour. The no-result branch does not reset either list, which is probably worth checking separately. A test should call the method twice with different data and assert that totalArray's count equals arrItemList's count and that each row shows its matching entry.